This component gets its display name, link name, tool-box label, substance key and warning text by numeric id through `Lab3D.Localization.GetText`. Sibling lab scripts do the same kind of lookup through several other helpers. Text lookups across the chemistry lab objects should all go through one common accessor, so each id is resolved in a single place and gives the same string everywhere. The object must behave exactly as it does now:
- same names and numbered display name
- same link matching
- same substance check before darkening
- same 4-second warning

Today `Awake` resolves id 127606 three times: for `gameObject.name`, for `linkToProperty.linkNameSW`, and for the label passed to `Lab3D.AddTCBoxA`. `labObj.name` then copies the game object's name. The display name is the text for 127618 plus `Lab3D.ObjNameNO - 1`. Later, the multi-link branch calls `chemContainer.GetYPIndex` with the text for 127626 and returns early on -1. The single-link branch tweens the colour to dark grey over 5 seconds and shows the text for 127646 through `WaringMessage._instance.ShowWarningMesssage` with 0 and 4f. Every id-based string here goes through `Lab3D.Localization.GetText`.

The problem is inconsistency across files rather than a fault here. Sibling scripts such as the test tube and reagent bottle components use `Secrets.T`, `PelviZaStringEncrypt.Decrypt` or `DataHashSystem.GetString` for the same kind of id-based lookup, and often for the same ids (29700, 47154 and others). Those files are moving to `JLSGUbWRWlHBPFk832.sIUofD4GjFdvBpIyHZ.AiVF0Wc6T`. The name is unclear, but it is the accessor the rest of the code is settling on. I'll route this file's calls through it too, rather than keeping `Lab3D.Localization.GetText` or choosing one of the other helpers.

The ids must stay exactly as they are. 127606 matters most because it feeds three places that have to agree. If the object name, the link name and the tool-box label diverged, linking and the TC box would probably stop lining up.

The 127626 lookup is also sensitive. `GetYPIndex` presumably matches by text, so if the new accessor returned something different for that id, the check would always give -1 and the colour change would silently never happen.

I leave the rest alone:
- the `ObjNameNO - 1` arithmetic
- the colour values
- the 5-second tween
- the 0/4f warning arguments
- the `changeColor` guard

This file only reads the counter; the increment happens elsewhere.

Other files still need attention. Several more scripts change alongside this one, and I need to search for any remaining `Lab3D.Localization.GetText` calls. Where one is left, I have to decide whether it should move as well or whether some code still relies on it directly. That needs a look before I can call the sweep complete.

A test should pin down that, for 127606, 127618, 127626 and 127646, the new accessor returns the same strings the old call did. In a scene test, spawning this object should give matching `gameObject.name`, `labObj.name` and `linkNameSW`, and a `showName` suffixed with the counter value minus one. With multiple links and the named substance present, the object should darken. With one link or none, it should darken and show the warning for 4 seconds, once per `changeColor` cycle.